The timestamp settings class still reads certificate data through getter methods such as GetNotAfter, GetIssuerDN, GetSerialNumber and GetSignatureAlgorithm. The crypto library the project uses now exposes these as properties, and the other signing and validation code is moving to that property form. As long as this class keeps calling the old getters it will not build against the updated certificate API. It should use the property-style members while returning the same values: validity dates, issuer and subject names, serial number and signature algorithm OID. Behavior, including the self-issued check and the descriptive string output, must not change.

This class wraps an x509Signature certificate object and passes many of its fields through. The constructor resolves signatureAlgorithm by calling GetSignatureAlgorithm().GetAlgorithm().GetId(). GetNotAfter, GetNotBefore, GetSignerInfo, GetIssuerName, GetSubjectName and GetSubjectIdentity each forward to a matching getter. IsSelfIssued compares the string forms of GetIssuerDN and GetSubjectDN. The ToString-style builder appends GetNotBefore and GetNotAfter. Those getters belong to the older API shape. Related code elsewhere, such as VerificationResult, CertificateEntry and the OCSP helpers, is switching to SubjectDN, IssuerDN, SerialNumber and similar properties, so this file has to follow.

I am doing a direct one-to-one substitution: SignatureAlgorithm.Algorithm.Id, NotBefore, NotAfter, IssuerDN, SubjectDN and SerialNumber. I am not adding a compatibility shim or extension methods that recreate the old getter names. That would keep two styles of access alive while the rest of the codebase moves away from one of them. The public methods of this class keep their names and return types (DateTime, X509Name, BigNumber), so callers do not need to change. One thing I still need to check is that the SerialNumber property really yields the BigNumber type that GetSignerInfo declares, and not some other integer type.

There are few edge cases. IsSelfIssued still compares ToString output, so it behaves the same as long as IssuerDN and SubjectDN render the way the old getters did. NotBefore and NotAfter go into the string builder through Append, so their formatting depends on DateTime and should not change. A test should build or load a known certificate and assert four things: GetNotBefore and GetNotAfter match the certificate's validity bounds, GetIssuerName and GetSubjectName match, IsSelfIssued returns true for a self-signed certificate and false for one signed by a CA, and the resolved signature algorithm matches the certificate's OID.